In MoveRecorder, SaveMove and LoadMove each declare two string locals, first set them to null, then assign them, and only use them to build the file path. This is noise that hides what the methods do. The path should be built inline, and both methods should behave exactly as they do today.

Right now SaveMove and LoadMove each declare persistentPath and text, set both to null, then set persistentPath from ProfileManager.GetPersistentPath() and text as persistentPath plus name. The only use of text is as the first argument to IOUtil.IOU_OpenFile, with IOUMODE_WRITE in SaveMove and IOUMODE_READ in LoadMove. The null assignments are dead and the locals add nothing. I'll put the concatenation straight into the IOU_OpenFile call. I considered a shared helper that returns the full path, but with only two call sites a one-line expression is clearer and adds no new name to the class.

The behaviour stays the same. GetPersistentPath is still called once per call, at the same point, before the file is opened. A null name or null path concatenates the same way as before. The read and write calls that follow don't change. A good test saves a move, loads it back from the same name, and checks that phase, brickID and extractPosition come back equal. That pins down that both methods still use the same path.